Geolocation device registration sends the plant's stored push notification id as the RegistrationId. When that stored id is stale or differs from the device's current push token, notifications go to the wrong place. Registration should carry the device's live push token. Separately, a gateway whose new info lookup comes back null should not crash the building of the gateway record.

When building the geolocation device registration payload, I currently set RegistrationId from plantInfoLocal.PushNotifyId.ToString(). That value is whatever was saved with the plant. It can probably lag behind the token the push provider has issued to this install, so the server ends up associating geofence events with an outdated registration. cAppData.Instance.CurrentPushToken already holds the token the app is using now, so I'll read it directly rather than adding some way to re-sync the stored id. One edge case still needs a look: CurrentPushToken may be empty or null if registration with the provider hasn't finished yet, and whether the server tolerates that here isn't clear.

In the gateway mapping, the other fields that read gwInfoNew use ?., but Name dereferences gwInfoNew.Description directly, so a null gwInfoNew throws there. Making it gwInfoNew?.Description matches its neighbours. Tests should check that RegistrationId equals the current token, and that a null gwInfoNew produces a record with a null Name and no exception.